The Vungle ad handler's playable-event callback is named adPlayableEvent, the same as the Vungle event it subscribes to. Its parameter is misspelled "placemnetID". Both make the code harder to read and search. They should get clear, correctly spelled names, and ad loading must behave exactly as it does now. This fits a wider naming cleanup across the project.

Right now the handler subscribes a method called adPlayableEvent to Vungle.adPlayableEvent. It does this only when loadingPlacements is empty before a load. Reading "Vungle.adPlayableEvent += adPlayableEvent" is confusing, because the event and the handler look like the same thing. The callback's parameter is also spelled placemnetID. Inside the callback, the parameter removes the placement from loadingPlacements and returns early if that placement was not loading. When the set empties, it unsubscribes. It then branches on SkippableAdPlacementID or RewardedVideoPlacementID. I'll rename the method with the usual On prefix and fix the parameter spelling.

This is a pure rename. The += and -= must both use the new method name, or the code would not compile. Every use of the parameter has to change together. The method is private, but I still need to check that nothing else in the project refers to it by name, such as a SendMessage call or an inspector-wired event. A quick check should confirm that loading several placements still subscribes once and unsubscribes once the last answer arrives.